The incident report form still refers to old names for the view mode and the report status. It should work with the current ones. New reports need to get the next number and year for the current year. The Submit button should appear while a report is waiting for approval or has been denied.

Today, when the form is in insert mode, it fills in the next report number for the current year and the year itself, then forces validation so the data object picks up the values. It checks that mode through `ViewModes.Insert`. Submit visibility is checked against `IncidentReport.Statuses.Window` or `Denied`. Those names appear to have been renamed elsewhere. The mode is now `ViewMode.New`, and the state that means "awaiting approval" is probably `Statuses.WaitingForApproval`. So I am updating both references rather than adding aliases for the old names, because the old names should go away.

The behaviour should stay the same: the number is filled in only for new reports, and Submit shows in exactly two states. The comment above the Submit line still says "Window", so I should change it to match. I also need to look for other uses of `ViewModes` or `Statuses.Window` in the project. A test should check that a new report gets the next number for the current year, and that Submit is visible only for WaitingForApproval and Denied.